Across the workday schedule interface module, call sites wrap arguments that are already strings, such as variables, struct fields and literals, in redundant (CrestronString)(...) casts. Examples are the calls to GETSCHEDULE, GETMEETINGINFO and SENDREMOTESYSTEMDATA. This clutters every call, makes the reasoning comments around them harder to read, and hides which conversions actually matter. I want these calls to pass their string arguments plainly. Behaviour must not change: the same schedule window is requested, the same meeting IDs are looked up, and the same remote-system sections are sent.

Today each call that takes a string argument in this file puts a (CrestronString)( ... ) cast around it. GETSCHEDULE takes G_SDATETODAY plus the literals "00:00:00" and "24". GETMEETINGINFO takes MEETINGEVENT[ G_ICURRENTEVENTNUM ].MEETINGID or NEXTEVENT.MEETINGID. SENDREMOTESYSTEMDATA takes an empty literal for sections 1, 2, 3 and 5. The numeric arguments get (ushort)( n ) casts, which stay as they are.

The string casts add nothing. The variables and fields are probably already CrestronString, so casting them to that type does no conversion. For the literals, I still need to check that these helpers accept them without an explicit cast. That could be a CrestronString parameter with an implicit conversion from string, or a plain string parameter. Either way the cast only repeats what the compiler already does. The same pattern shows up in sibling files: calls to CALENDARBLOCK, EVENTINDEX and TIMETOINTEGER, and another copy of the GETSCHEDULE call. I'm cleaning those in the same pass so the module reads consistently. Alongside that, I'm dropping dead locals (unused SCOMMAND, sEndTime, sStartTime), a COMMANDSTRING blank that is overwritten on the next line, and a self-referencing using directive.

I'm keeping the edit minimal: remove the casts and leave every other argument and the call order alone. I thought about going further and typing the helper parameters differently or collapsing the four SENDREMOTESYSTEMDATA calls into a loop. That would change structure for no gain and make it harder to see that behaviour is unchanged. The (ushort) casts stay too. They pin overload and numeric types, and removing them is a separate question.

The main thing to check is that a cast never decided which method was called. If any of these helpers has overloads, removing the cast could move a literal "" or "00:00:00" onto another overload, so I'll look at each signature. A second risk would be a cast that made a defensive copy of the string. If (CrestronString)(x) returned the same reference, which is likely for a same-type cast, then nothing changes whether the callee mutates its argument or not. I'd still confirm GETMEETINGINFO doesn't write to the MEETINGID it receives.

The comments around these calls describe behaviour that must survive unchanged. GETSCHEDULE asks for a whole-day window starting at midnight covering 24 hours. G_ICURRENTEVENTNUM must stay a valid index into MEETINGEVENT, or the lookup faults and ObjectCatchHandler handles it. UPDATENEXTRESERVINFO still runs before the next-meeting GETMEETINGINFO, so that call carries the next meeting's ID and not an old one. An AllData request still sends sections 1, 2, 3 and 5 and never section 4. The single Get-ID branches still map WorkdaySchedule, CurrentMeetingInfo, NextReservation and DateTime to sections 1, 2, 3 and 5. None of the conditions change.

A test should pin down the observable results. The schedule request should carry today's date, "00:00:00" and "24". The meeting-info requests should carry the current meeting's ID and the next meeting's ID. Both an AllData request and each individual Get ID should produce exactly the same outgoing section data as before. A build with no new warnings or overload changes is the first gate.